Tidy up a few awkward expressions in the camera view model without changing behaviour. The RecordCamera initialisation uses a ternary that returns false, and the select-device command wraps SelectCameraDevice in a needless lambda. Simpler forms make the intent clearer to readers and analyzers.

Today the constructor sets RecordCamera with "CameraDevices.Any() ? _cameraConfig.RecordCamera : false". That is just a logical AND written the long way. Rewriting it as "CameraDevices.Any() && _cameraConfig.RecordCamera" reads closer to the comment above it: with no devices, recording is forced off, and otherwise the config decides. Short-circuiting keeps the order the same, since Any() is checked first and the config value is read only when there is at least one device. The SelectCameraDeviceCommand getter builds its RelayCommand<CameraDeviceViewModel> with "(_) => SelectCameraDevice(_)", which only forwards the argument, so a method group does the same job.

This is probably one of several similar clean-ups in other files. The method group only compiles if SelectCameraDevice's signature matches the delegate RelayCommand expects, so I need to check that. The canExecute lambda stays as it is. Existing tests should still pass. If I add one, it should pin that RecordCamera is false when there are no devices even though the config enables it.